Notifications are stored as a single string with their fields joined by "|". If a notification's title or message text contains a "|", the stored record splits into the wrong fields when read back, which corrupts the notification. Notifications should keep their fields intact even when the text contains that character.

Notification records are built as a list of fields (ID, timestamp, title, text, shown flag, and so on), flattened with Utility.ListToString and then split again with Utility.ListFromString. Every site uses "|" as the separator: the re-show path in this file that calls Settings.IsNotificationNew, the success-notification writer, and the code that marks a notification as read by overwriting its last field. A "|" inside any field shifts the later fields, so indexing such as Message[3] lands on the wrong value. I am switching the separator to "`", which is much less likely to appear in message text. Escaping would be sturdier, but it would mean changing ListToString and ListFromString and every caller.

The writers and the readers must change together. A mismatch would break every record, so I am updating all three sites at once. Records already saved with "|" will probably no longer split correctly. That migration still needs a look. A test should round-trip a notification whose text contains "|" and confirm the fields and the read flag come back unchanged.